Several features of the tool misbehave. The domain lookup, ICP query, ping and site safety check update the window from background threads, which fails whenever cross-thread checks are on. Clicking the domain query's start button twice runs two queries at once. The range check on domain generation lets very large selections through. The client-tool menu also shows the ICP frame, and leaves the safety panel as it was. If Update.exe is missing or the program is started from another folder, the start-up run counting never happens. All of these should just work.

The background work in GridGetReg, uiBtnIcp_Click, uiBtnPing_Click and uiBtnSafe_Click writes directly to controls. This covers grid cells and their styles, labelStatus, listBoxUrl, the ICP and safety labels, and the ping result box. The ICP, ping and safety handlers also read the text boxes and combo boxes from inside their threads. With Control.CheckForIllegalCrossThreadCalls set, as it is under a debugger, every one of those calls throws. The try blocks hide the failures as generic failure messages or nothing at all.

My plan is to read the inputs on the UI thread before starting each thread: url, host, size, time and times. Each thread uses those strings for the slow call, and only the UI writes go through this.Invoke. I choose synchronous Invoke over BeginInvoke on purpose. In GridGetReg the lambdas capture num and str, and num is incremented right after. Invoke finishes before that happens, so each write reaches the right row with the right text, and the calls keep their order. Wrapping the whole parse in Invoke in the ICP and safety handlers is fine, because GetStr and FormatUrl only work on strings. The network calls, GetIcp, GetSafe, JudgeDomian, GetRegDate, GetOutDate and GetPingStr, stay on the worker thread so the window keeps responding.

Today the start handler only checks whether dataGridView3 has rows. It leaves uiBtnStartDomain enabled, so a second click starts a second thread and overwrites this.RegGet. I will disable the button when the thread starts. There are two ways a run ends, and each must enable it again. When the loop finishes, GridGetReg does this through Invoke. When the user stops the query, the stop handler does it directly, since that handler already runs on the UI thread and has just aborted the thread. An aborted thread never reaches its final Invoke, so the button cannot be left in the wrong state either way.

The generation guard `(num > 3) && (num2 > 3)` only blocks when both counts exceed 3. A selection of 3 in one and many in the other gets through. I will compare the sum instead, rejecting anything over 4, so a large value on either side is caught. The client-tool menu handler sets panelFrameIcp visible next to panelTool, which its comment admits is unlike the other menu handlers. It also never touches panelSafe, so the safety panel can stay on screen. I will hide both.

At start-up, the thread calls Process.Start("Update.exe") with a relative path. That resolves against the working directory, not the program's folder. When the file is absent it throws Win32Exception on that thread, before the UserStat counting and report that follow. I will build the path from Application.StartupPath and catch only Win32Exception, so a missing updater is skipped. Any other error still behaves as before.

The tests should turn on CheckForIllegalCrossThreadCalls and run from a folder without Update.exe. Opening the form should still count the run: "New" becomes "1" and a "catgory=new" post is sent. The ping, ICP, safety and domain queries should fill their controls without a cross-thread exception. uiBtnStartDomain should be disabled while a query runs and enabled after it ends or is stopped. A generation request over the limit should show the "温馨提示" box, captured and closed by a timer so no test blocks.